If the service's UDP port is already taken when the service starts, for example by another process or a previous instance that has not let go yet, the service never starts listening. It keeps failing quietly even after the port is free, so pbxrecord and pbxmgr can no longer reach it until it is restarted by hand. The service should pick up the port once it becomes free. It should also accept messages only from programs on the same machine, not on every network interface. Overlapping timer ticks and stopping the service should not leave the restart checks running.

Today bindServicePort binds connSock to IPAddress.Any on servicePort. The receive loop in the UDP service catches every exception, sleeps for 100 ms and goes round again. If the first bind fails because the port is busy, the socket stays unbound and every receive throws. The loop then spins for the life of the process and never tries to bind again. Restarting the whole thread or process would be heavy. The smallest fix is to check connSock.IsBound inside that catch and call bindServicePort again when it is false. That turns the existing retry loop into a bind retry as well. It also keeps the 100 ms pause, so a port that stays busy is not hammered.

While I'm in bindServicePort I'm switching the endpoint to IPAddress.Loopback. Only local programs talk to this service, so listening on all interfaces buys nothing. Separately, taskHandle can be entered by an elapsed tick while a previous tick is still restarting pbxrecord or pbxmgr. I'm guarding it with Monitor.TryEnter on the timer, so an overlapping tick just returns, and releasing the lock in a finally. OnStop also needs to stop the timer, so checks don't keep firing after the service reports it has stopped.

The test should pin down the recovery path. It holds the port with an exclusive bind and starts serviceHeartBeatCheck on a background thread while the port is busy, then releases the port. After that it sends "debug:test" to 127.0.0.1 repeatedly until it gets "pbxService test response". Finally it asserts that connSock's local address is loopback. servicePort and connSock are private, so the test reaches them by reflection. The test sets the port on the shared udpServ, which probably means udpServ is static and worth a look to confirm.